In the wasp's per-frame update, the frog-to-wasp distance is held in a variable called `num`. That name says nothing about what the value means, so the catch check against 0.7 is hard to read at a glance. Rename it to something descriptive without changing how the wasp behaves.

In the wasp update, the code takes the magnitude of the frog position minus the wasp position, wraps it in Mathf.Abs, and stores it in `num`. The comment above says this is measured every frame but only acted on while `followingFrog` is set. In that branch the wasp lerps toward a point 0.3 above the frog, and if `num` is under 0.7, HideWaspAndIncreaseMissCounter runs. The generic name forces a reader to trace back to the assignment to learn that 0.7 is a catch radius. The same cleanup is being done elsewhere, for example `num` to `distCamToFrog` in JumpRopeFly and to `closestDistance` in RoadMap.

I'll rename the local to `distance` in both places it appears. The variable is only used within this method, so nothing else needs to change. I'm deliberately leaving a few things alone: the redundant Mathf.Abs on a magnitude, the fact that distance is measured to the frog itself rather than to `targetPos`, and the timing of the measurement. The last two affect behaviour, and all of them should be looked at separately. The only check needed is that the catch still fires under the same conditions.